The molecular viewer cannot find PyMOL outside the usual Windows install folders and registry, and no other location can be set. Range selections also come out malformed. Queued commands may never reach PyMOL after it starts. PyMOL should be usable anywhere, including on Linux.

FindPymolPath only tries FindPymolDefaultPath and the fallbacks after it. On Mono or Linux, or with an unusual install, it returns null. I want the user-scoped PyMOLPath setting checked first whenever that file exists, so a configured path wins and the old search stays as the fallback. I'm also fixing the range selection. It builds "resi 3-7 and A", which PyMOL does not read as a chain. The chain keyword has to come before range.Item2. The start routine calls BeginOutputReadLine but never enables commandTimer. Queued commands are probably dispatched from that timer, so I'll enable it once the output readers are running.

Settings needs a PyMOLPath property defaulting to "/usr/bin/pymol". A test should point that setting at a stub script and check that the run lines, the findseq line and "select (resi 3-7 and chain A);" arrive in order.